Call sites in FootingDesignForm, the footing module and the pile settlement analysis still read a pile's design object through `Element.Pile` and its results through `Element.Results`. The element type now names these members differently, so the grid refresh and the unbraced-property copy across piles no longer line up with the element. Every consumer should reach the same pile and results objects under the current names, with the form behaving exactly as before.

In this part of FootingDesignForm, two routines touch the footing piles' elements. The first runs from index 1 to `Piles.Count - 1` and writes `GetLength` into column 2 of row j of `PilesGrid`. The second copies `kUnbraced`, `LuH`, `LuV`, `UseCustomUnbraced` and `UnbracedMainShaftDoNotUse` from pile `s` (fixed at 0) to every other pile. Both go through `Element.Pile`. The element now exposes its pile object as `MyPile`, and its results as `MyRes` rather than `Results`, so these references no longer match the element's members.

This is meant to be a pure rename at the call sites. I don't want to add a compatibility alias called `Pile`. That would keep two names for one object, and the element may have other reasons for avoiding that name. The loops keep their bounds and their order. The copy still takes pile 0 as the source, and pile 0's own grid cell is still left alone by the length loop. Nothing in the logic changes, only which member is used.

Other places must move together: the helical pile dialog call, which passes both the pile and the results, the name edit, the length adjustment, `UpdatePileGridRow`, `TotalPileArea`, the path and end-shape drawing, and the settlement analysis, which uses `Results.StressPoints` and `Results.MyPlates`. Those edits probably belong in this same change. It is still worth searching the whole project for any remaining `Element.Pile` or `Element.Results`. A test should check that after copying unbraced settings, every pile matches pile 0 on all five properties, and that the grid length column shows each pile's `GetLength`.